Saving profile records and then loading them again does not give back the same levels. A value read from a file and written out unchanged can come back one step lower, so repeated load/save cycles slowly drag the stored dB figures down. Reading a profile file also fails if something else has that file open, or if the file is read-only, even though we only need to read it. Writing unchanged records should reproduce the stored values exactly. Loading a profile should work whenever the file can be read. Users should be able to trust that opening and re-saving data does not alter it.

WriteRecord turns each level (Lceq, Laeq, LavgQ5, LavgQ3, LzPeak, LcPeak, LafMax, LasMax) into a ushort. It subtracts the offset, multiplies by Instrument.FACTOR_320 and applies Math.Truncate before the cast. The comment above it already admits the problem: truncation lets a read-then-write round trip drift down by one step. The read side probably rebuilds each level by dividing the raw word by the factor and adding the offset. That floating-point result, pushed back through the write arithmetic, can land a hair below the original integer, such as n minus a tiny epsilon. Truncation then stores n−1. Each cycle can lose another step.

The fix is to round to the nearest step with Math.Round instead of truncating, for all eight fields, including the Lceq word that later gets the motion bit. Rounding absorbs the epsilon error, so an integer that came from a file maps back to itself. I am not trying to correct the arithmetic on the read side. Rounding on write is the narrowest change that makes round trips stable. Math.Round by default rounds exact midpoints to even. That only matters for values that never came from a file, and it is still nearest-step, which beats truncation. The comment has to change to describe rounding. Its note about levels below the offset or beyond the 15-bit range wrapping on the ushort cast still holds, because the cast itself is unchanged.

For reading, the method builds a list of ProfileRecord from a FileStream opened with only FileMode.Open. That defaults to read/write access with read-only sharing. So it throws on read-only files, and it throws when another handle already has the file open for writing. Reading never writes, so I ask for FileAccess.Read. I also allow FileShare.ReadWrite so a file held open by a writer can still be loaded. The BinaryReader wrapping it stays as it is.

Tests should read a known file, write the records back with the same offset, and check that the bytes are identical, including the motion flag in the Lceq word. Repeating the cycle several times should show no drift. A second test should load a profile while another stream holds it open for writing, and load one from a read-only file.